The client code that talks to the order service is hard to read and maintain. The generic wrapper every request returns (the message list plus a formatted error and success flag) has an unclear name. The helper that flattens items across its messages shares one unclear name with an unrelated timestamp conversion, so a call site does not show which one it means. Comments that point at the helper are just as opaque. The wrapper and the helper should have descriptive names, in this file and wherever else they are used. Behaviour must not change.

Today every fetch in this class follows the same shape. It builds a request, calls the generic sender `this.낿<T>(request, cancellationToken)`, and keeps the result as a `낭낦<T>`. It copies `FormattedError` into the out parameter and then either reads `Messages` directly or flattens the messages through `낭냮.낿<TMessage, TResult>(result, selector)`. The order history and position fetches add `?.ToArray() ?? Array.Empty<...>()` after the flattening call. The submit, replace and grouped-submit paths also return the wrapper type to their callers.

The trouble is that the names say nothing. Worse, `낭냮.낿` is the name of more than one operation. In other places the same helper name converts a raw timestamp into a `DateTime`. So a reader of `낭냮.낿(result, p => p.OrderEvents)` has to resolve the overload by argument types to know it flattens lists. The comments in this file that explain null handling name the helper by that same unclear identifier, so they do not help either.

I'm giving the wrapper the name `ResponseSet<T>` and calling the flattener `ResponseExtensions.Collect`, which puts it next to `ResponseExtensions.ToDateTime`. `Collect` is declared as an extension on `ResponseSet<TMessage>`, so I could switch the call sites to `result.Collect(...)`. I'm keeping the explicit static call with type arguments instead, so that each call site changes only by name and is easy to check. I'm also not renaming the overloaded sender `낿` or the interface members here. That is a bigger and separate step, and folding it in would make the rename harder to verify.

Behaviour has to stay identical. Per its documentation, `Collect` returns an empty list when `Messages` is null and skips null messages and null selector results. The `?.` and `?? Array.Empty<...>()` wrappers therefore stay as they are, even though the fallback is probably never reached. The strategy-params fetch still reads `result.Messages?.ToArray()` directly. Its comment should name the new helper so the contrast it draws still makes sense. The strategy-id-range fetch still calls `FirstOrDefault()` on `Messages` without a null guard. I'm leaving that untouched, because the rename should not alter it. This class lives in namespace `낭` while `ResponseExtensions` is in `BellaVio.Internal`. I need to check that this file already has access to that namespace, or add the using if it does not.

The rename reaches beyond this file. The trading adapter's `PlaceOrders` and its local variables use the wrapper type and must switch to `ResponseSet<StrategyIdResponse>`. The depth-level and margin-snapshot models call the timestamp overload and need `ResponseExtensions.ToDateTime`, plus a using for `BellaVio.Internal`. The conversion helpers used by the adapter and the position-lots code are being renamed in the same sweep. Any other reference to the old names will show up as a compile error, which is the main safety net for a pure rename.

For tests, the build itself pins down most of it. Beyond that, I want checks on the observable behaviour. `Collect` should return an empty list for a set with null `Messages` and for messages whose selector returns null. The order history and position fetches should return empty arrays rather than null when the service sends nothing. `FormattedError` from the response should land in the `error` out parameter unchanged. The submit paths should still return the wrapper with its strategy id messages, so the adapter's "first message with a strategy id" logic keeps working.